The supply-current setting goes by different member names in different places: 2 mA is SupplyCurrent2mA in one translator, mA2, Item2mA or mA_2 in others, and the two off states vary the same way. Every service version should use one consistent name for each of the four settings: 2 mA, 4.7 mA, off AC and off DC. How each setting maps to the service values must not change.

Right now this translator maps SupplyCurrent.SupplyCurrent2mA to ServiceEnum.Item2mA, SupplyCurrent47mA to Item47mA, Disabled_AC to off_AC and Disabled_DC to off_DC, and the reverse method undoes each of those. Anything else falls to the default branch, which throws CommunicationTranslatorException(NotDefined). The sibling translators use mA2/offAC, Item2mA/OffAc and mA_2/OFF_AC for the same four settings. So the business enum is probably being settled on one set of names, Current2mA, Current47mA, Off_AC and Off_DC, and every translator that refers to the old spellings has to follow.

I could add aliases to the enum instead of renaming. But aliases share underlying values, and a C# switch with two case labels for the same constant does not compile. Aliases would also keep the naming split alive. A plain rename in both directions is cleaner. The pairing, the "Item" prefix comment and the NotDefined default all stay as they are. Off_AC and Off_DC must stay separate and must not collapse into one off value.

Besides the other translator versions, the enum definition itself and any other callers that use the old member names still need a look. A test should round-trip each of the four values through both directions for every service version. It should also check that an undefined cast value still throws.